Claiming a friend gift or following an earn-coins link sometimes grants the reward more than once. This happens when the rewards controller's initialization routine runs again. Each gift or link should give exactly one reward however many times initialization happens, so players are not over-credited and the reward popup does not show twice.

The initialization routine subscribes lambdas to FriendGifting.GiftClaimed and EarnCoins.LinkJumped every time it runs. Both lambdas forward to CalculateReward, one with the gift's type and amount, the other with TimeRewardType.Coin. They are anonymous, so they can't be unsubscribed with -=, and a second pass just stacks another handler on each event. If the routine runs again, probably through re-init after a cloud save or a scene reload, one claim then calls CalculateReward several times. The existing _isInited flag seems to track something broader and may be reset. I'd rather not reuse it.

The fix is a dedicated _giftHandlersAdded field. I check it and set it before subscribing, so the two handlers are attached once per controller instance, while the rest of the routine, including the wait loop on CloudSaveController.Initialized, still runs every time. Turning the lambdas into named methods and unsubscribing first would also work, but it is a bigger change. A test should run init twice, raise each event once, and check that CalculateReward fires exactly once.